The wizard's Execute entry point takes the owner window handle as a plain int. Callers that hold handles as IntPtr, such as a value from GetActiveWindow, have to convert before calling. Execute should accept the owner handle as an IntPtr so handles can be passed as they are. The existing validation and stored owner behaviour should stay as they are.

Execute currently takes hwndOwner as an int. It checks that value with ParameterCheck.ValidateRange from 0 to Int32.MaxValue, so negative handles are rejected and zero is left for the HwndOwner setter to refuse. Then it assigns the value to this.HwndOwner. Code elsewhere in the project works with window handles as IntPtr, for example NativeMethods.GetActiveWindow. So an int parameter forces every caller to narrow the handle by hand. I want the public signature to take IntPtr.

I am keeping the HwndOwner property as an int and not widening it. Widening it would spread into the setter's zero check and into whatever reads the property, so I convert at the boundary with ToInt32() in two places: the range check and the assignment. This keeps the validation exactly as it is. One edge case is a 64-bit pointer that does not fit in an int: ToInt32 throws OverflowException, which is a different error from the range check's. I should also check whether ValidateRange sits inside a try that only maps argument exceptions. Callers of Execute, and anything implementing or declaring the same signature, probably need updating. Tests should cover three things. A positive handle ends up in HwndOwner. A negative IntPtr is rejected by the range check. IntPtr.Zero passes the range check and is then refused by the HwndOwner setter.